On card D and PRE, once a row holds a passed attempt ("+") at an older age, the younger attempts of that row should no longer be changeable, because the older pass already counts for them. Right now nothing stops an operator from editing those marks. Only a read-only card locks them. Each attempt's result box should be locked exactly when its mark may not change, and it should update as marks are entered.

Today UpdateReadOnlyWhenIsPositiveResult only raises OnPropertyChanged for ElementList. That tells the UI the list changed but locks no individual attempt. The doc comment speaks of keeping results editable while no row holds a "+". In practice there is no per-attempt state a view could bind to. I want each DataContextForCardDTestField to carry its own IsReadOnly with change notification. The card D view and the PRE view bind TextBoxBase.IsReadOnlyProperty to it, and the PRE view clears that binding when it rebinds.

In this method I walk ElementList and filter to the test fields. When a row is passed, I skip fields belonging to other rows. For each field I take its result column from CardFieldsForCardD.ResultColumn, then look for any column named "P" followed by an integer age greater than the field's age whose value is "+". A field is locked if the card is not DocumentOpenStatus.None or an older pass exists.

Several edge cases need care. Fields with no DataRowView are skipped. A null column means the field is never locked by a pass. Deleted rows must not be read. I am assuming ResultColumn always returns "P" plus a number, since int.Parse on its suffix would throw otherwise; that is worth checking. The setter only fires PropertyChanged when the value actually changes.

Tests should cover four things. A "+" at an older age locks the younger attempts but not the older one itself. Clearing the "+" unlocks them again. A read-only card locks every attempt. Passing a row leaves the other rows untouched.